The end-to-end combat tests only prove that one mission can be fought. After the first mission and the return to the map, nothing checks that a second mission, such as the castle the camp discovers, can be entered and fought to its result. Errors logged during a fight also go unnoticed as long as the taps succeed. The town test never shows that a trained dragon actually deploys and wins. I want these flows covered end to end, with any logged error failing the test, so regressions in later missions and in unit types beyond the samurai get caught.

The samurai-and-fireball test starts with PlayToTheFirstMission. It fights through taps, then taps btnContinue and asserts that the WorldSwitcher is back on "Map". It stops there. The squad deployment sequence lives inline elsewhere. The training-arena test taps AddInfantryBtn, runs the engine, taps btnApply, runs 10 seconds, taps StartCombatBtn, runs again, and taps btnAccept to dismiss the warning about few squads deployed. EnterTheMission, which sets up a mission by code through the combat facade and then the world, is private. Because of that, neither the town test nor the arena test can reuse it.

I want the same deploy-and-start sequence in three places: the arena test, a second mission in this test, and a dragon fight in the town test. Copying it again would let the copies drift, so I'll pull it into an internal static DeployAndStart that takes the deploy button's name. The arena test then calls it instead of its inline taps. I'm making EnterTheMission internal for the same reason, so the town test can enter mission 10001 after training the dragon. The btnAccept tap only matters where the warning shows. I'll keep the tap as it is in the arena version, on the assumption that it is harmless otherwise. That is probably the case, but it needs a look.

Asserting only that a result popup appears misses failures that the game logs and swallows. I'll attach a log4net MemoryAppender with its threshold at Error to the root of the hierarchy, right after PlayToTheFirstMission. It then collects errors from every fight step that follows. At the end I remove the appender before asserting, so a failing final assertion doesn't leave it attached for other tests. Setup errors before the first mission fall outside the window, which I accept. This is cheaper than wiring an error check into every helper.

The extended test enters mission 10003 and deploys with AddInfantryBtn, which deploys one samurai. It fights by taps, asserts that CombatResultPopup(Clone) exists, and asserts that the appender caught no events. The town test should pin that the user's units are exactly the code 6301 dragon after deployment, and that the result popup reports Won.